The enemy behaviour setup reads worse than it should. Every step in each enemy's motion lists wraps its action in an explicit `new ActionMethod(...)` before passing it to `Motion`. That wrapper repeats on every line and buries what matters: which action runs, at what speed, and for how many frames. These tables get tuned often, for things like idle routes that must net to zero and knockback distances. I want these definitions, in this enemy and its siblings, to pass the action directly and read cleanly. Every enemy must behave exactly as it does now.

Right now this enemy's constructor fills three motion lists: Idle, Active and Hurt. Each list is a sequence of `MotionElement`s. Each of those wraps a `Motion` built from `new ActionMethod(Stay)`, `new ActionMethod(GoLeft)` and so on, plus four numeric parameters, a frame count and an `AnimationPattern`. The Idle route copies the bear's: stay 60, left 72 at speed 1, stay 30, right 24, stay 60, left 24, stay 80, right 72. The comment notes that this nets to zero. Active approaches, chases, winds up with the {2,30},{3,5} animation, throws with `AimThrowParabolicApple` at -1, rests, then chases for 96 frames. Hurt knocks back at 4 for 8 frames, which is the 32 the comment mentions, then stuns for 48 and then creeps forward at 0.5 for 64.

None of that is wrong. The trouble is purely readability. The explicit delegate construction adds noise to every element and makes the numbers harder to scan. C# converts a method group to a compatible delegate type on its own, so passing `Stay` where `Motion` expects an `ActionMethod` produces a delegate equivalent to the one the explicit `new` creates. I intend to rely on that conversion and drop the wrapper everywhere it appears.

The code hints at other options. I could switch to lambdas, add a small factory helper, or change `Motion` to take a generic `Action`-style delegate. Lambdas add their own noise and could change how the delegate binds. A helper is a new name for something the language already does. Changing `Motion`'s parameter type reaches into shared infrastructure for a cosmetic goal and could affect anything that inspects the delegate. Implicit conversion keeps the `ActionMethod` type and the `Motion` signature untouched, so this stays a call-site-only edit.

There are edge cases to check. If `Motion` has another constructor overload whose first parameter is a different delegate type, passing a bare method group could become ambiguous or pick the wrong overload. With the explicit `new`, that was never a question, so the overload set needs a look. Likewise, if any action such as `Chase` or `ScatterParabolicApples` is itself overloaded, the conversion picks the overload matching `ActionMethod`'s signature, just as the explicit construction does. I will still confirm it compiles to that choice. I will not touch any numeric argument, frame count or animation table. In particular, the -1 passed to `AimThrowParabolicApple` here stays as it is, as does each sibling file's own value.

The same pattern runs through the other enemy classes. The bear's idle, active and hurt lists and the plant-like enemies' idle and hurt lists use it too, including the `ScatterParabolicApples` calls. All of them should get the same treatment so the codebase reads consistently. More enemy files probably use the wrapper as well, so I will search the project for any remaining `new ActionMethod(` and convert those too, leaving nothing half done.

Since the intent is zero behaviour change, the first check is a clean build with no ambiguity errors. Beyond that, a useful test builds this enemy and asserts on its motion lists. Each state should have the same element count, and each element should keep its frame count, its speed parameters and its delegate's target method name. A second assertion should pin down that summing signed speed times frames over the Idle list still comes out to zero. The Hurt knockback should still total 32, so a later tuning pass cannot quietly break the properties the comments promise.